The options example's test is out of step with what the example is meant to show. It expects the save options to report JPEG quality 60, where the example is now meant to use 90. It also never checks what happens when the text title is read as an integer, even though it checks the same attempt as margins. Both need pinning down.

The test runs the example and looks for exact output lines: units, margins, save options, title, frame, transform, missing values, and, by its start only, for the failed read of the title as margins, which must raise System.InvalidCastException. The save options line still expects JPEG quality 60. The example probably sets 90 now, so that exact-match assertion has to follow it. There is also no line for the typed read of a text value as an int, which is the other way a wrong-typed lookup can go.

I'll change the expected quality to 90 and add a check for a line starting "title as int: 0, raised System.FormatException". I use StartsWith, as the margins case does, because the exception message that follows probably depends on the runtime and shouldn't be matched exactly. The check should pin down that the failed int read reports 0 and names FormatException, not InvalidCastException. That keeps a bad number format apart from a bad cast. The example itself still needs a look, to make sure it prints that line in that form.